The search-settings form still uses designer default names for its mode radio buttons and the panel of other filters (radioButton1, radioButton2, panel1). That makes the code and the tests hard to read. Give them meaningful names, and keep the tests looking them up by name, without changing behaviour.

The form has two radio buttons. "找人" (find people) is checked by default, and the second one switches to group search. Their CheckedChanged handlers enable or disable grp_Home, grp_Location and the panel with the other filters, and they set QQCollection.UPLogin.getQQGroup. The controls and handlers still have generic names, so a reader can't tell which button does what. I'm renaming them to rdo_FindPeople, rdo_FindGroup and pnl_Other, which matches the existing grp_/cmb_/lbl_/chk_ prefix style.

The rename has to be consistent in several places: the field declarations, the designer's Name strings, the SuspendLayout call, the event-handler wiring, and the handler method names in the code-behind. The test finds controls by their Name string through Get<T>, so it must use the new names too. Otherwise the lookups fail even though the behaviour is the same. The test should keep checking the same things as before. Clicking the group button disables all three containers and sets getQQGroup to true. Clicking the people button enables them again and sets the flag to false.